The tutorial processes are inconsistent in how they open the "new content" notice and how they point the world map at a dungeon. Each one uses a different entry point, such as SetUpReserve, OpenInstance, Open or SwitchContentUI. The jewel dungeon tutorial should open its notice and bring the jewel dungeon into focus on the world map through the same shared entry points the other tutorials use, so all of them behave alike.

In the jewel dungeon tutorial, step 1 currently calls TutorialOpenDisplayPopupState.SetUpReserve with the JewelDungeon open type. Its callback runs UpdateScripts and then continues the flow. A later step casts the world map sub-state to WorldMapUIPopupState. It then calls SwitchContentUI with the UIJewelDungeon component found through UIDungeon.GetGameObject for the jewel category at index 0. After a delay it points DungeonGuidePopupState at that same object. The arena, world boss, secret dungeon and hard mode tutorials are moving to ShowDisplay for the notice and SetFocusCenterScroll for the map focus. Leaving this file on SetUpReserve and SwitchContentUI would either break the build or leave the tutorial on an inconsistent path. I'm only swapping the two calls.

The callback body stays as it is, and so do the ConditionDelayedAction wait, the 0.5 s DelayedAction and the touch target. The open type stays the same, and the dungeon object still comes from the same lookup. Two things still need a look. First, ShowDisplay should still fire the callback after the notice closes. Second, SetFocusCenterScroll accepts a UIJewelDungeon and actually scrolls it into view before the pointer is placed. A test should check that the notice appears once and that the callback runs. It should also check that the jewel dungeon is centered and that the guide pointer lands on it.